MiviTor's command coclasses each declare their command event source as MiviTor._ICommandEvents. That is a local copy of an interface the host's LanbeTor library already defines, and each class also implements the local _ICommandEvents_Event wrapper. Because MiviTor keeps its own duplicate, its event type does not match the one LanbeTor clients expect, and the DispId-numbered declarations have to be kept in step by hand. The command classes should take their command events from LanbeTor's _ICommandEvents, and MiviTor should stop keeping its own copy.

At present SendLatestVerCmdClass and SendRecipientVerCmdClass each name "MiviTor._ICommandEvents\0\0" in ComSourceInterfaces and implement _ICommandEvents_Event next to the LanbeTor.ICommand, ICommand2 and ICommandCPSink interfaces. The same pattern appears in SendThisVerCmdClass, AppExitSyncCmdClass, OffSiteSyncCmd2Class and OffSiteExportCmdClass. The MiviTor copy of _ICommandEvents duplicates the event dispinterface the host already publishes in LanbeTor. It carries its own delegates and DispIds: PreOnOK is 1, PostOnOK 2, OnCancel 3 and OnInitDialog 4. Keeping a parallel type gives MiviTor's command events a managed identity of their own, separate from LanbeTor's.

I'll point every command coclass's ComSourceInterfaces string at "LanbeTor._ICommandEvents\0\0" and drop _ICommandEvents_Event from the implemented lists. Then I'll delete the local _ICommandEvents, its handler delegates and the event wrapper. I won't keep a MiviTor alias, because any alias would bring the same duplication back. The source-interface string is resolved by name, so a typo would only fail when events are hooked up. I need to check that no remaining code still refers to the MiviTor names.

The coclass interfaces, such as SendLatestVerCmd, are being declared to derive only from the LanbeTor command interfaces, so removing the event interface from the classes stays consistent with them. The dialog events number their DispIds differently, and OffSiteSynchDlg already uses LanbeTor._IDialogEvents_Event, so that path is left alone. A test should hook PreOnOK or PostOnOK through LanbeTor's event interface on one of these command objects. It should confirm that the handler fires with the expected argument.